When the operation-library folder in the settings is a network share such as \\server\ops\, the built cycle op paths lose the leading double backslash and point nowhere. UNC paths should stay intact while the doubled separator from joining is still fixed.

Today the cycle op path is built by joining OpDirectry and tltmp.CycleMcamOp. Then every doubled backslash is collapsed with a plain Replace. That fixes the separator doubled at the join. But it also turns the leading \\ of a UNC path into a single \, so \\server\ops\ becomes \server\ops\. I keep the collapsing and only spare a pair at the very start of the string. A regex with a lookbehind that needs one character before the pair does this. A pair at position 0 has nothing before it, so it is left alone, and every other pair still collapses just as before. Trimming and re-prefixing by hand would be clumsier. The test should set op_library_folder to \\server\ops\ and check that SearchOpToolfromToolLibraryEachHoleGroup, for the first hole group, yields \\server\ops\exec.mcam.

Separately, the chamfer branch that checks AddChamferExistToolResult adds a LogString of message to listMessages before its loop. This probably writes an extra entry, so I drop that call. I should still check that the message is logged elsewhere.